The runtime-info query module names its own client MyAjax object. Its later answers still name the default `__myAjax` object, though. So the person checkboxes, 全选 and the condition/unit dialogs send their commands to the wrong object. Answers should name the object the page actually made.

Today `MyAjajHelper` keeps `ClientControlID` in a plain private field that starts as "__myAjax". The page that sets up the module can assign a module-specific name such as `__RuntimeInfoModule_myAjax`. Each follow-up request is answered by the Behind page with a fresh helper, so that field is back at the default. Any markup the helper then writes, like `onclick="__myAjax.Command(...)"` or a dialog's id, points at an object the page never created.

The helper already carries a `_state` store behind its indexer, and that store is meant to outlive a single request. I will keep the name there under a "ClientControlID" key. If nothing is stored yet, the getter falls back to "__myAjax", so pages that never set a name behave as before. I still need to check that the module sets the name before its first answer is built. A test should load the ext-info query page and send Init through the module's object. It should check that CheckAll and a person's CheckOne go through the object named in the answer, CheckAll answering "success" and CheckOne yielding "已选1人". It should also check that both dialogs return their value through the named object.